The file-existence check in the S3-backed user class lists the bucket and looks for the key only in the single page that listing returns. In a bucket with many objects, a file that exists can be reported as missing. The check should find any existing key, however many objects the bucket holds.

Right now the existence check calls client.ListObjects(m_bucketName) with no prefix, then loops over lstRsp.S3Objects and compares each entry against the key. ListObjects returns only one page. Once the bucket is bigger than that page, a key that sorts after the page boundary is never seen, and isFileExisted stays false. The comment even admits this limit and ties it to the FounderOSSUser version. I could add a paging loop over marker and IsTruncated, but that still walks the whole bucket for every check.

Passing key as the prefix argument is simpler. S3 returns keys in sorted order, so the exact key sorts first among those that start with it and always lands on the first page. The existing equality check in the loop still sorts out longer keys that share the prefix. A test should put the key past the first page of a large bucket and confirm it is found, and should also confirm that a key existing only as a prefix of another is still reported missing. FounderOSSUser probably has the same flaw and needs a look.